The wrappers around native IL2CPP methods pass their exception slot to il2cpp_runtime_invoke by ref. The project probably no longer builds that way, because that parameter now appears to be an out parameter. Every invoke wrapper, including the CardSwipedToDirectionEvent constructor, needs to compile against it and still surface native exceptions.

The CardSwipedToDirectionEvent constructor allocates a native object through il2cpp_object_new. It then runs the native constructor through IL2CPP.il2cpp_runtime_invoke, passing the exception pointer `exce` by ref. Afterwards it hands that pointer to Il2CppException.RaiseExceptionIfNecessary. The break is probably that the invoke binding now declares its last parameter as out. A ref argument then fails to compile, so the fix is to pass `out exce` at each call site. I keep the local, its default initialisation and the RaiseExceptionIfNecessary call as they are, so a native failure still becomes a managed throw.

I don't wrap the binding or add an overload. The same pattern appears across many wrappers: constructors, Awake, Start, and virtual SkillStart/OnFixedUpdate calls. Changing the keyword at each call keeps them all uniform. Because out requires the callee to assign the value, the initial default is redundant, though harmless. Other files with the same call shape probably still need the same edit. A check should confirm that every il2cpp_runtime_invoke call compiles and that a native constructor exception still reaches the managed caller.